The map-tools tests get their own wrapper fixture so that they start with a fresh survey database and wait for the app's background startup check. Other test classes that use the plain survey fixture have no such protection. Their writes can collide with the startup database update, or they can pick up a connection a previous class left open. Every class using the survey fixture should get that same isolation and wait.

Right now MapToolsFixture does four things before and after building a SurveyMapFixture. It calls Forms.Init, because the App's static constructor logs through DependencyService. It resets App.isConfigFinished, and it closes DataApp's connection, which stays open across phones. After the build it polls isConfigFinished up to 500 times with 20 ms sleeps. That protection exists only for MapToolsTests. Any other class that takes SurveyMapFixture directly misses it, so its writes can race the background database update and it can inherit a stale connection.

I'll move these steps into SurveyMapFixture itself. The initialization and connection close go before it sets Phone.Storage, and the wait goes after the last seeding. MapToolsFixture then has nothing left to do, so I'll delete it and point MapToolsTests at IClassFixture<SurveyMapFixture>. The wait still gives up silently after its bound, as it does today. A test should confirm that each class gets its own fresh database and that isConfigFinished is true before the tests write anything.